The currency-formatting extension's named argument for zero or empty values is being renamed. Callers in the debtor summary dividend component still use the old name and would stop compiling, so the dividend total and balance-remaining displays need updating so they keep showing "$0.00" for zero amounts.

This component formats two dividend figures through ToStringCurrency: the summed CreditAmount for an account, and the difference between the theoretical amount and what was actually paid. Both calls pass "$0.00" through the named argument no_value. The extension is probably getting a parameter rename to zero elsewhere, which gives a clearer meaning: the fallback text used when the value is zero. Named-argument call sites break at compile time when a parameter is renamed, so both calls have to switch to zero: "$0.00". I'd rather do that than keep an alias overload, which would leave two names for one concept.

The difference calculation could come out negative when more was paid than expected. I still need to check how the extension handles negative values and whether "zero" covers only exactly zero or also null or absent values. A test should confirm that a zero sum still renders "$0.00". I also need to find every other caller of no_value in the project.